SetNoviceUISprite in ImageEffect takes parameters named j and _b. From the signature alone, a caller cannot tell which argument is the index into MyNovice and which flag marks an accurate hit time, and the doc comment has to lean on the opaque _b. The parameters should get descriptive names so the method documents itself. Call sites and behaviour must stay exactly as they are. Similar cryptic locals elsewhere in the game UI and controllers are being cleaned up in the same pass.

The method takes j, _b and _state. When _b is true, it sets iSaccurateHitTime on MyNovice[j] and switches on _state. Cases 1 through 6 assign APressed, BPresseding, BPressed, BReleased, APresseding and AReleased, and any other value leaves the sprite untouched. When _b is false, it clears the flag and resets the sprite to normal. The logic is fine. The problem is readability: j is a generic loop letter, and _b says nothing about what it means. The summary comment already has to explain that _b signals an accurate hit time, so the name should carry that meaning instead.

I'll rename j to _index and _b to _isAccurateHitTime. The leading underscore matches the existing _state parameter and the style used in sibling files, such as RewardCloseCallBack's flag. I'm deliberately leaving _state and the case values alone. Turning them into an enum or named constants would be a real API change and would touch every caller, which is more than a naming cleanup should do. I'll also leave the iSaccurateHitTime field and the sprite field names as they are. They are odd, but they are probably serialized or referenced from other scripts and scenes, so renaming them needs its own check.

Because C# positional arguments don't depend on parameter names, callers should keep compiling. I still need to search for any named-argument calls (j: or _b:), which would break. Every use of j inside the method body has to change, including both MyNovice accesses in the else branch, and the summary comment should be reworded to use the new name. There is no behaviour to pin down beyond what already exists. A test, if one exists, should confirm that each _state from 1 to 6 maps to the same sprite, that an out-of-range state leaves the sprite unchanged, and that false resets the sprite to normal.